In EvolutionEffectController, the helpers that build the light and aura particles and the rarity logo all store their result in a local called `obj`. The name says nothing about what the object is, so these methods are harder to read and to tell apart than they need to be. I'd like the locals to be named for what they hold, an effect in the particle helpers and a logo in the logo helper, so the code explains itself. Runtime behaviour must not change at all.

Today GenerateLightParticle, GenerateAura1Particle and GenerateAura2Particle each instantiate a prefab into a local named `obj`. The aura helpers parent it to `particleCanvas` and the light helper to `frontParticleCanvas`. Each then sets its local scale to one, copies the prefab's local position and returns it. GenerateLogo starts `obj` at null, picks the ultra rare, super rare or rare logo for rarity above 4, equal to 4 or equal to 3, and otherwise returns null. Nothing is broken. The issue is only that a generic name hides what each method produces.

I'm going with a plain rename: `effect` in the three particle helpers and `logo` in GenerateLogo. These locals are method-scoped, so there is no clash with fields such as `lightEffect` or `aura1Effect`. Callers don't change, because the signatures and return values stay the same. The three particle helpers are nearly identical and could be folded into one method that takes a prefab and a canvas. That would be a structural change, though, not a readability one, so I'm leaving it out.

The edge cases stay as they are. The conditions in GenerateLogo are untouched, so rarity 2 or lower still yields null and callers still have to handle that. The parenting and transform calls keep their order and arguments. GenerateRareLogo and the other logo builders probably use the same `obj` pattern and would be worth a look for consistency. No new test is needed beyond confirming the project compiles and that the evolution sequence still shows the same particles and the logo picked by rarity.